A dedicated report whose pre-query builds a temp table, but which has no temp-table statement of its own, does not work. For example, a pre-query can gather the open warehouse's items into #Towary, and the main query then reads from that table. Such a report should run the same way as one that declares a temp-table statement, with its list of items showing. When both the pre-query and the main query refer to @WarehouseID, that parameter should be supplied once, not twice.

Today the single-connection block is entered only when CreateTempTableStatement is non-empty. Only in that case is dgElements.DAO.ExternalSqlConn set to m_sqlConnection. A temp table lives only in the session that created it. So when a report has just a PreQueryStatement, the pre-query and the grid's query probably end up on different pooled connections, and #Towary does not exist when the main query runs. The fix is to also enter the block when PreQueryStatement is non-empty. Inside it, SqlNonQueryQC must then run only if a temp-table statement actually exists, so an empty statement is never executed. I will keep the throw path for a failed statement as it is. I prefer this to a separate branch for pre-queries because the connection handling has to be identical in both cases.

The second problem is in parameter building. Predefined parameters are collected from the main SQL and then again from the pre-query. A name used in both, such as @WarehouseID, gets added twice, and a duplicate parameter name probably makes the command fail. I will filter the pre-query's predefined parameters against those already in lstSqlParams, comparing ParameterName case-insensitively as SQL Server does, so each name appears once. A test should build a report with a pre-query, no temp-table statement, and @WarehouseID in both statements, run it, and check that it returns exactly the expected item row.